When scanning plain frame bodies for embedded frames, the decoder misses embedded bundles whose two bytes where a plain frame keeps its opcode are zero. The "opcode must not be 0000" guard exists so that a body ending in a small count and zeros is not read as a frame, but it is applied to bundles too, where those bytes are not an opcode. Embedded bundles should be found whatever those bytes hold, while the guard stays in force for plain frames. The class documentation should state the rule exactly.

The backwards pass in FrameDecoder marks run[k] true when a frame starting at k is well formed and is followed exactly by another run, or ends at the body's end. Right now a frame counts as well formed when its size is at least 10 for flag 1 and at least 6 otherwise, its flag is at most 1, and the bytes at k+3 and k+4 are not both zero. That last test is meant to catch a plain frame with opcode 0000. For a bundle those two bytes are probably not an opcode at all, and they can well be zero. The test helpers already build a bundle with opcode 0. So an embedded bundle with those bytes zero breaks the run, and the scan either starts later or finds nothing.

I will split the check by flag. Flag 1 needs only a size of at least 10. Otherwise the flag must be 0, the size at least 6, and the opcode bytes must not both be zero. The bound k + size <= n and the chaining through run[k + size] stay as they are. Any other flag is still rejected, because it falls into the flag-0 branch and fails. I prefer a named boolean to a longer one-line expression, because the two layouts really do have different rules. The summary comment needs rewording to match, and I am also clarifying that only truncated and bad bundles report Ok as false, not size mismatches.

Tests should check several things: an embedded bundle whose bytes 3 and 4 are zero is found and opened; a plain embedded candidate with opcode 0000 is still refused; and a flag above 1 never starts a run.